Decoder options in the server settings dialog are wrong in several ways. PC Intel decoders never get their buffering, CUDA and monitor-count values applied. Other decoder types still get a nearly empty option. Saving with no monitor count chosen can throw. Typing into the low-resolution, video-buffer or I-frame spinners can replace the number with a control type description instead of what was typed. The dialog should apply the settings for PC Intel decoders as it does for MIP, build no option for decoders it does not configure, and keep whatever the user typed in those spinners.

In the save path, each server's `VmdOption` is built with only its `m_VmdUuid` set. The decoder fields are then filled in only when `m_nDecoderType` is `DECODER_TYPE_MIP`. The comment says `CheckUpdate` sends the option whenever it is built. A PC Intel decoder therefore gets an option that carries the uuid and nothing the user set. Any other decoder type gets the same half-filled object. PC Intel decoders take the same buffering, CUDA and monitor-count settings, so I will widen the condition to include `DECODER_TYPE_PC_INTEL` rather than copy the parsing block.

For every other decoder type I will set `option` to null in a new else branch. The object then no longer looks like a real configuration with default values. I have not confirmed how the code after this point, especially `CheckUpdate`, handles a null option. That still needs a look so a null is skipped rather than dereferenced.

The monitor count is read through `comboboxTotalMonitor.SelectedValue.ToString()`. With no selection, `SelectedValue` is null and this throws before the guarded block runs. `Convert.ToString` turns null into an empty string. `UInt32.TryParse` then fails, and the whole guarded block is skipped, which matches what happens when any other field fails to parse. The buffer text keeps its comma stripping because the spinner uses N0 formatting, so that part stays unchanged.

The spinner key handling is the stranger bug. Each `PreviewKeyDown` handler stores `e.OriginalSource.ToString()` in `strResolution`, `strVideoBuffer` or `strIFrame`. The matching key-up handler writes that string back into the spinner's `Text`. When the original source is the inner TextBox, `ToString()` returns the type name followed by the text. When it is some other element, it returns the element's type name. Either way the spinner ends up holding something that is not a number. It also holds the text from before the key took effect, so the stroke is lost. Capturing the spinner's own `Text` on key down is what the handler needs. Key down still marks the capture as non-null, so the key-up branch stays the same.

On key up I will read the typed text at that moment. If the original source is a `TextBox`, I take its `Text`, which already includes the keystroke. Otherwise I fall back to the spinner's `Text`. One edge case remains. If the spinner's `Text` is null at key down, the stored string is null and key up takes the existing else branch. That is the same path as before when nothing was captured. All three spinners get the same treatment so they stay consistent.

A test should check several things. Saving a PC Intel server applies the buffer, CUDA flag, CUDA channel and monitor count, and updates the server copy when they differ. A server with another decoder type produces a null option, and nothing downstream fails on it. Saving with no monitor selection does not throw and does not apply the parsed fields. Typing a digit into each of the three spinners leaves the typed number in the control, with no type name in it.